The screens reach the shared session object through inconsistent names. The colour variant search screen writes it sometimes as `JalteNo.Data.currentSession` and sometimes as plain `Data.currentSession`, occasionally both within one condition. The mixing screens use `PaintObject.Data.currentSession`. This makes the code harder to read and ties each screen to wherever the session class currently lives, so moving or renaming that class breaks them one by one. Every screen should reach the one session the same short way, with no change in behaviour.

In the colour variant screen, four places spell the session out in full as `JalteNo.Data.currentSession`. These are the `ResetSearch` check that returns `View.Backup`, the product-null test before `SearchFormulas` on Enter, the `tempValue = "Variant"` assignment before the product popup, and the product-null test that decides the "!" status while the list is built. Everywhere else the screen already uses `Data.currentSession`, and the Enter condition mixes both forms in one expression. The session is the same object either way. The long form only repeats a namespace path that the short form probably already resolves to from inside `JalteNo.Screens.Search.Color`.

I could go the other way and qualify every reference fully. That adds noise across dozens of lines and still breaks on any relocation. Using the short name everywhere leaves a single point to adjust through usings. The mixing screens get the same treatment for their `PaintObject.Data` references, with a `using JalteNo.Controls;` added. The ratio and work order screens carry related renames of the `ao.` prefix and the `Translation.trx` call.

The edge case I have to check is name resolution. With `PaintObject` or other usings in scope, unqualified `Data` must bind to exactly the intended class and not become ambiguous or pick a different `Data`. That still needs a look file by file. Behaviour should not change, so the checks are that the build is clean and that the existing flows still hold: a set `ResetSearch` backs out, variants lacking the chosen product show "!" and are refused on Enter, and the product popup still sees "Variant".